The quest log code uses local variable names that say nothing about what they hold. There are names like `v` and `u` in the sort comparer, `o` for a quest type rule, `str16` for the item or spell name shown in the "use" objective text, `name2` for an activity name, and a Hungarian-style `mStringQuest` that looks like a member field but is a local. This makes the quest description and sorting code harder to read and review. I want these locals renamed to clear, descriptive names, with behaviour, output strings and sort order left exactly as they are.

The quest log class builds display data for quests. In the constructor path and in the later re-initialisation from a quest prototype, it looks up a `StringQuest` entry by `m_questProto.Id` and copies `strName` into `QuestName`. The local that receives the lookup is called `mStringQuest`. In this class the `m_` prefix marks fields such as `m_questProto` and `m_questFlagRule`, so a local with an `m` prefix reads like a field at a glance. I want to call it `stringQuest` in both places so the two lookups read the same and neither looks like member state.

`SortShowData` casts its two `UIItemData` arguments to `QuestLog` as `v` and `u` and returns the negated difference of their `sortValue`. The single letters hide which side is which, and that matters here because the negation reverses the order. Calling them `logA` and `logB` ties each one to its argument `a` or `b`. The existing comment already covers the larger-first ordering and the cast requirement, and it still holds unchanged. I'm not touching the subtraction itself. Any overflow concern with subtracting ints would be a separate change, not a rename.

In the objective text switch, the `QUEST_CONDITION_TYPE_CAST` branch starts with the spell name for `condition_id`. If `srcitem` resolves to an `ItemPrototype`, it replaces that with the item's localized name and then formats it into string 20000104. The variable `str16` sits among `str15`, `str17` and so on, which are format templates, yet it holds the thing being used and not a template. Renaming it `usedName` separates it from those template locals. I'm leaving the numbered `strNN` template locals alone. They follow a consistent pattern across the whole switch, and renaming dozens of them would bloat the change with no gain in clarity. In the `JOIN_ACTIVITY` branch, `name2` holds the activity name, or an empty string when `ActivityMgr.Instance.GetActivity` returns null, so `activityName` is the obvious name. In the method that returns the quest type rule, `o` becomes `rule`. The early-out for `questType == 0` stays as it is.

The same kind of cleanup also applies to the operate activity state methods. There, `tempNotOpen` and `tempOpen` are really seconds until start and seconds until end, measured against `Hero.MyHero.GameServerTime`. Naming them that way makes the NOTOPEN/OPEN/CLOSE comparisons self-explanatory. The reward-state variant measures to `mTimeShowEnd` rather than `mTimeEnd`, and the rename keeps that distinction intact.

The edge cases are about not altering semantics. Each renamed local is scoped to its method or to the switch block that contains it. In C#, switch case blocks share one scope, so new names inside the condition switch must not collide with other locals declared in sibling cases. `usedName` and `activityName` need a quick check against the rest of that switch before I commit to them. The `out` parameters keep their declared types, so `TryGetValue` behaves identically. The null fallback to an empty string for the activity is preserved.

No new tests are strictly needed for a pure rename, and compilation is the main check. If anything is pinned down, it should be that `SortShowData` still places the larger `sortValue` first, and that the cast objective text still prefers the item name over the spell name when `srcitem` resolves.